The pump enumerations are missing values that other parts of the service tool need. The newer control modes (proportional pressure, several flow-based modes, pressure by flow, pressure from actual delta, PI step by step) cannot be represented. Neither can the IR product family, the Zadn interface module or a pressure signal type. The display's own code 0 for the actuator mode has no name either. Without these values, pumps using them cannot be shown or handled, and code that refers to them does not build.

The control-mode enum, probably Regelarten, stops at PID = 0x0C and has nothing between 0x06 and 0x0B. TLFamily only knows None, WCD and WCR. InterfaceModule ends at Modbus = 5. The signal-type enum stops at _4_20mA = 4. The extra control modes have no documented codes, so I place them on free values: 0x07–0x0A fill the gap before DpTemperatur, and 0x0D–0x0F come after PID. I note in a comment that these codes are not from the sources. If firmware later gives any of these numbers a meaning, they will collide, so a test should at least check that every value in that enum is distinct. I also need to check where raw bytes are cast into this enum, because an unknown byte now maps to a name. For CANRegelarten, the display counts the actuator (Steller) as 0 while CAN uses 0x005. I add a separately named member with value 0 instead of changing Steller, so CAN callers keep their behaviour.

Several things still need a look. I must confirm that no other CANRegelarten member already uses 0, or ToString and switch statements turn ambiguous. The error member of the signal-type enum must not clash with 5, and its comment about the 0–4 range is now stale. Callers in other files also switch from the old names NConstant, dpT and NONE to Steller, DpTemperatur and None, so those files have to change along with this one.